Query results can only be read as XML through ExecuteXmlReader. Today that path writes the whole table to a string and reads the string back, so anything that wants the raw XML bytes, for example to load it into an XDocument, has to go through the reader. Callers inside the client need the same XML as a UTF-8 byte stream. It should match what ExecuteXmlReader produces and keep honouring the configured root name.

ExecuteXmlReader currently builds a DataTable named after _xmlRoot, or "Row" when that is empty, and loads it from ExecuteReader. It writes the table with WriteXml into a StringWriter and wraps the resulting string in an XmlReader. The XML therefore only exists inside that method as a string. I want an internal ExecuteStream that does the same table building but writes into a MemoryStream and rewinds it to position 0. ExecuteXmlReader then becomes a thin XmlReader.Create over that stream, so both paths share one source of truth and cannot drift. Writing to a stream rather than a StringWriter means the bytes are UTF-8, which the summary states. Forgetting to reset Position would hand back an empty read, so I need to make sure that reset happens.

The test should create a table, insert a row, set _xmlRoot to "Part", and load ExecuteStream into an XDocument. It then checks that the root's "Part" element carries NAME "bolt", which shows the root name reaches the row elements. Alongside this, it checks that U2InternalXmlCommand rejects a RootTag containing angle brackets with an ArgumentException.